The pose sheet's --style flag accepts a dotted set and blow such as Sword1H.2, a swing style in the weapon's own set, or a blow's name. It does not accept a charged move's name, so a charged attack cannot be posed by name. The parsing also lives inside the --style handling, not in the shared blow lookup, so other callers understand fewer forms. All these forms, charged moves included, should be accepted in one place.

Today BlowNamed does the parsing itself. It splits on a dot and checks the set name and the 1-based blow number against SwingContact.BlowCount. Otherwise it tries a SwingStyle within the weapon's own set, then falls back to ResolveBlow, first as typed and then with underscores turned into spaces. ResolveBlow only matches blow names, first in the weapon's set and then in every other set. Charged moves are not known anywhere in this path, and anyone else calling ResolveBlow gets the narrower behaviour.

I'm moving all of it into ResolveBlow. It will handle the dotted form, the SwingStyle form, names that compare equal once underscores become spaces, and then a last pass over charged moves. That pass maps each set to its ChargeStyle and returns the blow from SwingContact.ChargeBlowOf. BlowNamed then becomes a thin wrapper that throws one sentence when nothing matches, and its message should mention charged moves.

Edge cases to watch. A dotted form with a bad set or an out-of-range number now returns null, not its own specific error, so the user sees the single generic sentence. Enum.TryParse accepts plain numbers, so "2" would parse as a SwingStyle unless I guard against integers. The input should be trimmed once at the top. Charged-move names should be searched after blow names, so a blow that shares a name wins.

Tests should cover each form resolving to the expected set and blow, including the charge lookup for a dual set, and an unknown name coming back null. Other callers of ResolveBlow probably need a look, because they will now accept more forms.